When an expression is evaluated, the argument is substituted only when it matches exactly. If the variable name differs in case (such as "X" for "x"), or carries stray whitespace, the substitution is missed. The constant is likewise recognized only as a lowercase "e", so "E" is not replaced. Both should be matched regardless of case, so user-typed formulas evaluate correctly.

Evaluate currently calls string.Replace with sArgumnet. That is an ordinary, case-sensitive match on the exact stored text. If the argument name was entered with surrounding spaces, or the user writes the variable in a different case, nothing gets replaced. CMaths.SolveExpression then receives a bare identifier it can't resolve. The Euler constant replacement has the same gap: its lookarounds prevent matching inside identifiers, but the character class only covers lowercase e.

I'll switch the argument substitution to Regex.Replace with IgnoreCase on the trimmed name. I'll run the name through Regex.Escape so names containing metacharacters still match literally. For the constant I'll allow [eE] and keep the surrounding letter lookarounds, so "exp" and similar names stay intact.

One catch: the argument replacement has no word boundaries. Variable names that also occur inside function names can still collide, so that case still needs a look. Another: an argument named "e" or "E" gets substituted before the constant pass runs, which is probably fine.

Tests should cover an uppercase variable, a padded argument name, "E" used alone, and "exp(E)".